The ItemIdList tests only check that IsSpecialFolder returns true for a folder that really is special. Nothing confirms that an ordinary folder path is rejected when asked about an unrelated special folder such as Printers, so a method that always answers true would still pass.

The current test builds an ItemIdList from the Personal folder's path and asserts that IsSpecialFolder(ShellFolder.Personal) is true. It also asserts that a plain temporary folder reports ShellFolder.Unknown through the SpecialFolder property. That covers the positive answer and the property, but not a negative answer from IsSpecialFolder itself. The method probably compares the list against the special folder's own ID list, and a mistake there, such as a reversed comparison or a too-loose prefix match, would go unnoticed.

I want one assertion next to the existing ones: an ItemIdList made from folder.Path must give false for IsSpecialFolder(ShellFolder.Printers). I choose Printers because it is a virtual folder, clearly unrelated to a file-system directory, so false is the only correct answer on any machine. I put it beside the Unknown check so the property and the method are tested against the same path. No production code needs to change for this.